The music manager rebuilds its playlist dictionary by forcing a full data reload and scanning every remote-sync asset for playlist wrappers. It should read the playlist data through the shared data catalog by name, just as sound events and localized strings now do. That way a later remote asset replaces an earlier one consistently, and startup stops reloading.

Right now the start-up code calls JsonManager.Load() and then walks JsonManager.RemoteSyncData. It casts each asset to MusicPlaylistDataWrapper and skips anything that does not match. Every playlist it finds goes into `playlists` keyed by displayName, and the last one marked isDefault becomes nextPlaylist. This forces a reload every time the manager starts. It also merges every matching wrapper instead of respecting the catalog's rule that a later asset of the same name replaces the earlier one. SoundEventManager has the same pattern and is being moved over too.

I'll fetch the single wrapper with JsonManager.GetData<MusicPlaylistDataWrapper>("MusicPlaylistData") and iterate its data.entries, keeping the existing dictionary fill and default selection. One edge case: GetData returns null on a miss, so this probably assumes the asset always exists and would throw otherwise. That still needs a look. The asset name also has to match the shipped asset. A test should check that the default playlist is picked from the catalog's entry and that a replacing remote asset wins.